The trash can needs to record who deleted each entry, and this must match exactly the actor the audit trail records for the delete. Today the audit writer decides that actor internally, including the fallback when there is no identity. Nothing else can reuse that decision, so the two records could drift apart.

Right now AuditWriter.Write picks the actor inline. It takes the identity from the given KnownPerson, or else from user.EffectiveIdentity. It takes the name from the KnownPerson, or else looks it up with people.NameOf. When there is no identity it builds an AuditActor from Nobody, and then it appends the record. The trash can's new delete use case stamps its entry with an AuditActor for DeletedBy. I want that to be the same actor the audit record names. So I'll pull the actor logic into its own internal method, Actor, with an optional KnownPerson, and have Write call it. That beats copying the identity and name fallback into the trash can, where it would drift. It also beats passing the actor around through Performed.

Write should behave exactly as before, including the Nobody case. A test should pin down that a delete by the current user stamps DeletedBy with that user's identity. Since Actor is internal, callers probably need to sit in the same assembly.